The root window forwards the pointer to its components every frame, but keyboard input never reaches the GUI. Edit fields cannot be typed into. The focused component should receive each frame's keys. Keys typed while nothing has focus should be discarded, not saved up and delivered later.

Right now Window only exposes HandleMouse, which forwards to HandleRootMouse, and RootDraw. Keys go into Input's static queue and nothing in the GUI consumes them. A component with focus, for example an edit field, cannot see typing. I'm adding a per-frame entry point that the engine calls after the frame's keys reach Input. If focusedComponent is set, it calls that component's UpdateEvent, which presumably applies the queued keys through Input. Then it clears the queue, so Input needs a Clear method.

I'm not routing keys down the component tree like the mouse, because only the focused component cares about them. Clearing every frame matters for the case where focus is lost: a 'q' typed then must not appear once the field is clicked again. Tests should cover click-to-focus, typing with backspace, focus lost by releasing outside the field, keys dropped while nothing has focus, and later typing landing at End.